When an item fails to initialize, the warning log only gives a status and an error count. The per-knob init error that is stored for callers is just the status enum's name. Both should carry the actual reason, so that users and tests can see why a knob is not supported.

Today the failure branch logs the status and the number of entries in ErrorInfo. It marks the item NOT_SUPPORTED, and if the item maps to a KnobID it stores status.ToString() in m_InitErrors. The exceptions in ErrorInfo, which hold the real explanation, are thrown away. Anyone reading the init error for a knob gets a bare enum name and nothing more.

I'll build one message and use it for both the log and m_InitErrors. That keeps them consistent and avoids two formatting paths. If ErrorInfo is non-null and has entries, I take the first exception's Message. Otherwise I fall back to a formatted "Initialization failed (status 0x…)" using the status as hex through LogTools.Format.

The null case and the empty-list case both need the fallback. A test should check that a failing init stores the first error's message as the knob's init error. It should also check that the status text is used when no errors come back.